The login popup's toast notifications don't fit the notification API the rest of the client uses now. Its calls pass animation styles (CornerGlide, CornerPop) that other scenes no longer use; those scenes have settled on values such as Slide and Bop. Every notification the login screen raises should use the current animation styles. That covers auth exceptions, ban messages, generic login failures, missing credentials and the "Logged In" welcome. The screen should build against the updated notification system, and its toasts should look like the ones shown elsewhere in the game.

Right now the login popup raises its toasts through GameApp.NotifyError and GameApp.NotifySuccess. Each call passes NotificationAnchor.BottomRight together with NotificationAnimationStyle.CornerGlide for errors or CornerPop for the success message. The other scenes have moved to a different vocabulary. Elsewhere I see Center instead of MiddleCenter, BottomRight instead of RightBottom, and the animation style Slide instead of Bottom. So the animation values used here are probably out of step with what the notification component now accepts, and this file has to follow.

The fix is a direct substitution, keeping the intent of each call. Every error path swaps CornerGlide for Slide, because Slide is what the other scenes use for informational and error toasts. That covers the pending-auth exception branch, the banned branch, the generic failure branch and the empty username/password check. The one success toast swaps CornerPop for Bop, which keeps it visibly distinct from the errors, much as CornerPop was distinct from CornerGlide. I leave the anchor, durations, titles and messages alone, since BottomRight is still the anchor used elsewhere. I also keep the positional argument style instead of switching to named parameters. Other call sites name durationSeconds, anchor and style, but positional order is unaffected by that.

I still need to check that Bop really exists on NotificationAnimationStyle, and that no other file still refers to CornerGlide or CornerPop. The build will flag any leftovers. A test or manual check should cover three things: failed logins show a bottom-right sliding error toast, a banned account shows the ban message the same way, and a successful login shows the welcome toast with the Bop animation before the popup closes.